Callers of BaseGetData.GetList name the two out arguments inconsistently. This file uses rowCount/pageCount in one place and rows/pages in another, and other modules use RecordCount/PageCount, totalCount/PageCount or RowSize/CountNum. Readers cannot tell which value is the page count and which is the record count. Every call site should use one clear, consistent naming, with no change in behaviour.

Here the grid query hands GetList its two out arguments as rowCount and pageCount. getIncidentByID hands them over as rows and pages. Neither value is read afterwards: the DataSet goes straight to JSONHelper.ToEasyUiGrid, or its first table is returned. So the names only matter for whoever reads the code. Across modules the same positional pair gets contradictory labels. Most put a record-like name first and "page" second, while RowSize/CountNum and rowCount/rowTotal fit neither pattern clearly. That leaves the meaning unclear, and anyone who later starts using these values could pick the wrong one.

I'll settle on pageCount for the first out parameter and recordCount for the second, and apply that at every GetList call site, not just this file. That order is probably what GetList's own parameters mean, but I still need to check its signature before committing to it. Renaming locals is the right fix here. Changing GetList itself or swapping the argument order would touch behaviour. This keeps the arguments, table names and sort keys exactly as they are. Nothing new needs testing. The build must still succeed, and the grid and incident lookups must return the same data as before.